When a relation property such as IsParentOfBusCfgChannel, IsParentOfBusCfgECU or IsChildOfBusCfgRoot is not the expected wrapper type, ReInitialize fails with a bare null reference exception. That hides which property was wrong. The same pattern appears in other data-model classes. A wrong type should fail at the point of conversion with a clear cast error. Each relation should still be rewired to its named accessor as it is today.

Right now ReInitialize calls base.ReInitialize and then, for each relation property, takes the property "as RelationAccessorWrapper" into a temp variable and calls UpdateWrappedElement on it. It passes the accessor from dataManagement.DataAspect.GetRelationAccessor with the relation name string. The "as" operator gives null when the type doesn't match, so the failure only shows up one line later as a NullReferenceException. That message names neither the type nor the property. The temp variables add nothing, because each is used exactly once. I'll use a direct cast, ((RelationAccessorWrapper)Property).UpdateWrappedElement(...). A mismatch then throws InvalidCastException at the conversion itself. I won't add null checks or silently skip, because every property is expected to be a wrapper here and skipping would leave it pointing at a stale accessor.

A property that is itself null behaves the same as before: the cast passes null through and the call still throws a null reference. The relation name strings and the call order stay exactly as they are. The same rewrite goes into the other generated classes (abstract task, communication controller, ECU) for consistency. A test should ReInitialize with a new parameter object and check that each wrapper now wraps the accessor for its named relation. A second test should check that a property that isn't a wrapper raises InvalidCastException.